In SingleItemWorkshopSelector, MayBeUsedAsMaterial and MayBeUsedAsProduct each build a filter in a local variable called `obj`. That name says nothing about what the variable holds. It should have a descriptive name so the code reads clearly, and nothing about how items are matched should change.

Both MayBeUsedAsMaterial and MayBeUsedAsProduct create a FilterMultipleTypes into a local named `obj` and then return `obj.ItemMatchesConditions(item)`. The material version sets only `types` from `workshop.materialsTypes`. The product version sets `types` from `workshop.productsTypes` and `attributes` from `workshop.productAttributes`. The only problem is the name: `obj` hides that the value is a filter, which matters a little more here because the two methods look so alike.

I am renaming the local to `filter` in both methods and leaving the initializers and return expressions as they are. I could instead drop the variable and call ItemMatchesConditions directly on the new object. The local with a clear name is easier to step through in a debugger, so I prefer it. Since behaviour must not change, the existing checks on material and product matching should still pass without edits. The related changes in other files probably need a similar look.